Rewards from base raids add experience in a way that does not match how the player's pending experience is tracked, so experience earned at bases may not count. The active-enemy count is also wrong after respawning. Raid rewards should count, and the enemy count should match the enemies present.

Right now a successful raid on an enemy base adds `expReward` straight to `player.exp`, and `baseSol` does the same for deposits and solarium raids. The manager loads saved experience into `exp` but not into `expEnd`. The name suggests `expEnd` is probably the target value that `exp` moves toward. If so, writing to `exp` directly skips that path, and the gain can be overwritten or never shown. I'll send the raid reward to `player.expEnd` so every reward goes through one place. I'll do the same in `baseSol` rather than adding a second way of updating.

Separately, `manager.eneAct` is never reset when this base initializes. A count left over from an earlier life or session can therefore remain, so I'll zero it in `Start` right after `manager` is found. I still need to check the order in which enemies register, so the reset doesn't wipe counts made just before it.

The tests should check these things:
- After a raid, `expEnd` rises by exactly the number in `welpText`.
- Solarium deposits and raids raise `expEnd`.
- After a respawn, `eneAct` equals the number of objects tagged "Enemigo".